Two .dbf files with the same name in different folders get copied into the same temporary subfolder. That subfolder is named only after the file name. The second import can then reuse or overwrite the first file's copy and read the wrong table. Each source file should get its own temporary copy, so that identically named files from different folders never collide.

Right now the helper creates a subfolder under TempFolderHelper.Folder named after Path.GetFileNameWithoutExtension(dbfFilename). It copies the file there under a name truncated to the first six characters plus ".dbf". The comment already argues that two names sharing those six characters land in different folders, because the folder carries the full name. It says nothing about the same full name coming from two folders. Those share one folder and one target path, and without refresh the existing copy is reused even when it belongs to another source.

I'll add a short hash of Path.GetFullPath(dbfFilename) to the folder name: SHA1 of the UTF-8 bytes, keeping the first four bytes as hex. The folder name stays readable and fits within path limits. It stays deterministic for the same source, so reuse of a copy still works for that one file. A random or GUID suffix would defeat reuse. Making the truncated file name itself longer isn't an option, because the short name is what the copy relies on. Relative paths pointing to the same file resolve to the same hash. The comment needs updating to match. A test should import two identically named .dbf files from different folders and check that each one yields its own rows.